When the step-progress screen is reset, every step indicator (btnPaso1 through btnPaso10) comes back already showing the "done" state. The step labels are cleared at the same moment, so the screen shows ten steps as finished before any work has run, and the user cannot tell which steps have really completed. After a reset, the indicators should show no status at all. Each one should change to done or error only once its step has actually run. This matters most when a process is run again on the same screen, where stale checkmarks mislead the user.

The reset routine clears lblPaso1 through lblPaso10 to String.Empty and hides lblInternet. At the same time it sets every btnPasoN.ButtonType to ButtonOkError19x19Type.Listo. That leaves a screen with blank labels and a full column of done indicators, which is the wrong starting state. Once a reset has happened, the user can no longer see which steps the next run has actually reached.

The indicator control already has a neutral value, ButtonOkError19x19Type.Nothing, so I will reset all ten buttons to that. This keeps the control and its enum as they are. Another option would be to hide the buttons the way lblInternet is hidden. But then every code path that later marks a step as Listo or as an error would also have to make the button visible again, and I would probably miss one. Changing only ButtonType keeps the layout steady and leaves showing results to the code that sets them. I still need to check that the control draws Nothing as an empty or neutral image and does not throw or fall back to a default icon.

On edge cases, I need to look at whether any code reads ButtonType back to decide whether a step has already run, for example by skipping steps that are already Listo. If it does, resetting to Nothing changes that flow, and that is the intended result. I should also look for anything that runs between the reset and the first step update and assumes the buttons start as Listo. Related cleanups in this pass, such as the price-list check moving from ListType.None to ListType.General, probably belong to a wider enum rename. So I should also confirm that Nothing is a real member of ButtonOkError19x19Type and not a name that only exists after a refactor.

A test should call the reset and check that all ten buttons have ButtonType equal to Nothing, that all ten labels are empty, and that lblInternet is not visible. A second test should mark one step done, reset again, and check that the step goes back to Nothing.